SPMainForm is a partial class spread across several source files, and each file begins with a long list of using directives it no longer needs. These include namespaces such as Galmevo.Shared, Fis.Updater, several DevExpress grid, printing and rich-edit namespaces, and System.Net.Http. The clutter hides what each part really depends on and keeps needless references alive. Each part should import only what it uses, and behaviour should stay the same.

In this part of SPMainForm, the code between the usings and the class declaration refers to very little. It uses Adapa.WinForms for INotifyObserver and IProgressStatusControl, Galmevo.SPCommon.Classes for IHasToolManager, DevExpress.XtraEditors for XtraForm, and a few others. Yet the file also imports Galmevo.Shared, the ShotPlus Tools, Compatibility, Reports and Views namespaces, most of the XtraGrid, XtraPrinting and XtraRichEdit namespaces, DevExpress.XtraBars.Alerter, Fis.Updater, HD, System.Net.Http and System.Drawing.Imaging. I plan to prune it down to what the code in this file actually resolves against. That leaves Adapa.WinForms, Adapa.Utils.IO, EVLibrary, SPCommon, SPCommon.Forms, ShotPlus.Properties, XtraEditors, XtraBars, SPCommon.Classes and CommonDesign, plus the earlier usings at the top, which I am not touching.

Usings apply per file, not per partial class, so each sibling part needs its own cleanup. The designer part should also name Adapa.WinForms explicitly in its interface list, so that it does not depend on the Calnoza imports. The danger is a name that resolves only through a dropped namespace, such as an extension method or a type alias. That shows up as a compile error, or worse, as quietly binding to a different overload. So I need to check that the solution builds without new errors or warnings. A quick smoke test of the main form, opening it and checking the menus and status bar, should confirm nothing changed at runtime.